Our Point model is misleading. Geometry reads GeoJSON coordinates into Point.Latitude and Point.Longitude, but the values come out swapped. Every caller that builds a map Position has to cross them back, and the map helper even carries a comment explaining the swap. Point should hold the true latitude and longitude, so that callers can use the fields by name without any workaround.

Right now ExtractPoint puts container[0] into Latitude and container[1] into Longitude. GeoJSON puts longitude first, so each Point has the two swapped. The pin code in the view model builds Position(g.Point.Longitude, g.Point.Latitude), and the polyline and polygon code in MapExtensions does the same. Both undo the swap, so the map comes out right only because two wrongs cancel. I could keep that and just document it, but any new consumer would trip over it. The fix is to read index 0 as Longitude and index 1 as Latitude in ExtractPoint.

Every consumer must then change in the same step, or all pins and shapes land in the wrong place. That means the Position calls in MapExtensions and the PinEx creation in the view model, and dropping the doc comment that describes the swap. Other code that reads Point fields probably needs a look too. While I'm here I'll fix the "//MultiLine" label on Line, which is really LineString, and rename token1/token2/item/points in the multi-line getter to lineToken/pointToken/line/lines. The loop logic itself stays the same. A test should parse a GeoJSON Point such as [lon, lat] with distinct values and assert that Latitude equals the second element and Longitude the first. It should also check the same thing for a LineString and for each nested line of a multi-line geometry.